The generated scenario-file classes describe their XML metadata inconsistently. ResponseType, ScenarioControlResponseType and RFIDMappingType still use one set of names for element group, conversion type and whitespace rules: NoParticle, ConversionType.Unknown, ui4, and CollapseIfNecessaryAndTrim combined with ValidateTargetCanOmitValue. MediaResponseType and others use another: Sequence, ConversionType.None, Collapse. All of these classes should describe themselves in the one naming scheme the runtime library currently uses. Reading, writing and defaults should behave as they do now: Delay_Seconds defaults to 0, and toggling its validity still resets it.

ResponseType declares itself through XmlObjectInfoAttribute with XmlElementGroupType.NoParticle and ConversionType.Unknown. Its Delay_Seconds attribute is described as ConversionType.ui4 with the whitespace rule CollapseIfNecessaryAndTrim OR'd with ValidateTargetCanOmitValue. Init uses the same combined rule to parse the default "0" through Conversions.ui4FromString, and so does the IsValidDelay_Seconds setter. That setter resets the value to 0 whenever the validity flag actually changes, and only then writes the new flag. MediaResponseType already declares Sequence and ConversionType.None. So the sibling classes speak two dialects of the same metadata, and the older one probably no longer matches what the runtime enums expose.

My plan is to bring ResponseType onto the vocabulary the other classes use. The class becomes Sequence with ConversionType.None. Delay_Seconds becomes ConversionType.UInt with WhitespaceRule.Collapse. Every ui4FromString call in Init and in the validity setter also uses Collapse, so the default written in the attribute metadata and the value parsed in code come from the same rule. I considered keeping the old names and adding aliases in the runtime enums. I rejected that because it keeps two spellings for one meaning, and MediaResponseType shows the newer spelling is already the one in use. The same update is needed in ScenarioControlResponseType, for Delay_Seconds, Duration_Seconds and DirectlyToDebriefAtEnd, and in RFIDMappingType, where Tag moves from st and ReplaceAndTrim to String and Replace. MediaResponseType only needs the lowercase collapse capitalised and ElementOnly changed to Element. Other generated classes probably carry the old names too and need a search.

On edge cases: for the literal "0", the old combined rule and plain Collapse give the same value. The difference would only show on attribute text read from files with odd whitespace, or an empty value, where ValidateTargetCanOmitValue may have mattered. I need to check how Collapse treats an empty Delay_Seconds before I rely on it. Switching from NoParticle to Sequence also changes how the reader walks child content. For ResponseType, which looks attribute-only, that should be harmless, but I want to confirm it.

Tests should check the following. A fresh ResponseType has Delay_Seconds 0 and IsValidDelay_Seconds true. Setting the flag false resets the value to 0, and so does setting it back to true. Setting the flag to the value it already has leaves Delay_Seconds alone. Reading an attribute with surrounding spaces, such as " 5 ", gives 5. A round trip through write and read keeps the value. Reflection over the attributes should report UInt and Collapse.